The library's general-purpose touch button is called RenvaLia. The name says nothing about what the class is, and it does not follow the Nice* naming that the rest of Nice.Windows.Controls uses. Users have to call it by its new name, NiceButton, everywhere: in the controls built on it, in the forms that place it, and in the tests. This makes the code easier to read and to search.

The touch keyboard keeps its keys in a List<RenvaLia>. CreateKeys disposes the old keys and builds a new RenvaLia for every text in each row of Rows, with Focusable and TabStop set to false. StyleKeys walks the same list to apply buttonsUseStyle. The class summary also names RenvaLia. Since the button class itself becomes NiceButton, this file would no longer compile, so every use of the type here has to follow. None of the keyboard's behaviour changes.

I'm doing a real type rename, not adding an alias or a subclass named RenvaLia. A subclass would leave two names for one control and would break designer-generated code that uses the concrete type. The rename reaches well beyond this file. NiceMultiStateButton derives from the button. The menu control built on it becomes NiceButtonMenuControl. The symbol enum's doc comment mentions it. The BluePC forms and their designer files declare fields of the type, some with full names, and the installation and menu tests cast to it or Find it. Any remaining .resx entries or serialized type names probably need a search as well.

No new test is needed beyond the existing ones compiling. The menu test checks the fifth button's text and its bounds of (101, 41, 100, 40) through the new type. Keyboard tests, if any exist, should still find the keys as NiceButton controls.